After switching the app to Arabic and then to another language, the layout can stay right-to-left: any language that is not explicitly listed keeps the previous direction. Every non-Arabic language should come out left-to-right, so switching away from Arabic always restores normal layout.

In SetCurrentLanguage, after setting the culture on LocalizationService.Current and MainResource, a switch on the language picks AppFlowDirection. Arabic sets right-to-left. A list of named cases, including Filipino, German and Sweden, sets left-to-right. There is no default, so a language that is missing from that list skips the switch entirely and keeps whatever direction was set last. After Arabic, that means right-to-left. The comment says outright that unlisted languages keep the previous direction.

I could add the missing language as another case, but that just waits for the next language to be forgotten. The direction rule is simple: only Arabic is right-to-left. So I'll add a default that falls into the left-to-right branch and update the comment to match. A test should take every selectable language except Arabic from the languages view model. For each one it should switch to Arabic first, then to that language, and assert two things: the direction is LeftToRight, and GetCurrentLanguage returns the same language. That catches both the direction bug and any culture mapping that doesn't round-trip.